When two of our own designs are compared, the compare window lists instance changes from the second design's side. A part only in the first design shows as deleted, and a move gives no offset. The results should read from the first design's side: a part only in the first is added, a part only in the second is deleted, and a moved part reports how far it moved, so the listing matches how users read the comparison.

Today CompareInstances marks a result instance missing from A as CW_CH_ADDED, and instances only in A are brought into the result marked deleted. A moved instance gets CW_CH_MOVED but keeps its own dLocation, so nothing records the offset. For a CWtoCW compare I will pass the flag into CompareInstances. An instance only in the second design then becomes CW_CH_DELETED, one only in A becomes added, and a moved one gets its dLocation set to Offset(objOld, objInstance), A's place less B's. I am keeping the default ordering for other compare modes because their callers probably rely on it. Merging also needs checking: it may read dLocation as an absolute place, and that breaks once the field holds an offset.

The test should pin R3 (only in A) as added, R4 (only in B) as deleted, and R2, which sits 1 mm further along X in B, with an Xpos of -1.0. I also need to update the class docs and the host jobs test, including its offset text.